Starting a new game now plays the real prologue intro: the head drops, rolls and assembles into the hero before play begins. The pause-menu tests assume a fully playable hero the moment the level loads, so they no longer exercise the pause flow reliably. They should start from a saved point past the intro, and should expect the main menu that follows to offer resuming.

Each pause test currently calls Player.StartFirstLevel, presses Escape, and checks the pause points and time scale. Now that START runs the prologue's intro sequence, the level opens with World.playingIntro and only a JustHead hero. That scene is not the plain gameplay state these tests mean to check. I don't want to script through the intro in every pause test. The intro tests already cover that path, and the other suites are moving to Player.ResumeAt(0, 2), chapter 0, segment 2. I'll use the same helper here so all the suites agree on one post-intro starting point.

Resuming from a save has a side effect in J03_MainMenuReturnsToTheMainMenuScene. After Pick("MAIN_MENU") the menu probably sees saved progress, so its first point should now be "[RESUME]" rather than "[START]". The test should still pin down level 0 being loaded, Time.timeScale back at 1, and Return loading level 1 again. The escape-resume and back-closes-menu tests only need their setup line changed. Their assertions stay the same.